In `MenuScenes.LineUp`, the enemy level is kept in a one-letter local called `l`. It is reused across every enemy unit and shard entry in the line-up. Reading the method, it is hard to tell what `l` stands for, and in many fonts it looks like the digit 1. Since nearby calls do pass a literal 1, a reader can easily misread which level the player units and the enemies get. Please give the variable a descriptive name. Behaviour must stay exactly as it is: same units, positions, levels and shards for every difficulty.

`LineUp` takes a `level` and a `WorldMapDifficultyState`. It computes a local from `level` plus an offset: 2 for Hard, 1 for Waves, 0 otherwise. It then builds a `LevelInfoContainer`. The four player Vessel units are always created at level 1. The enemy set depends on difficulty: Easy gives two enemies, Hard gives four, and the remaining case gives five. All of them use the computed local as their level. A Heal shard is always added with that same level, and a Damage shard is added only on Hard.

The problem is readability, not behaviour. The local is named `l`. In this code it sits right beside the literal `1` passed to the player units in the same `Unit(...)` argument position. A reader scanning `Unit(CharacterBreed.Vessel, CharacterType.Soldier, 1, 4, 2)` next to `Unit(CharacterBreed.EvilVessel, CharacterType.Soldier, l, 4, 6)` can easily take them for the same level, or mistype one for the other when editing. The value is used only for enemies and shards, so `enemyLevel` says exactly what it is and sets it apart from the fixed player level.

I considered pulling the difficulty offset into a helper, or naming the player level as a constant too. Both would widen the change without making the core confusion any clearer. A plain rename of the local is the smallest edit that removes the ambiguity. I also won't restructure the nested conditional arrays, because that risks silently reordering units. A shard's level matches the enemies', so it uses the same variable. I'm not splitting out a separate shard level.

The edge cases are purely mechanical. Every use of `l` in the method must be renamed: the three enemy arrays, the Heal shard and the Hard-only Damage shard. If one is missed, the code won't compile, because `l` will no longer exist. If a name collides with something already in scope, the compiler will catch that as well. `enemyLevel` is not declared elsewhere in this method. The variable is local, so no callers or other files need to change. The literal `1` for the player units stays as it is.

A test should pin down that the output is unchanged for each difficulty. For a given `level`, Easy, Hard and Waves should each produce the same character breeds, types, levels and coordinates, in the same order, as before. In particular, enemy levels should be `level`, `level + 2` and `level + 1` for those three states respectively. The shard list should contain only Heal, except on Hard, where it also holds Damage at (7, 4). If such a test doesn't already exist, a quick snapshot comparison of the container contents would be enough to confirm the rename is behaviour-neutral.